Looking up a patient by a number that contains letters alters the number: the conversion upper-cases it, so the value used no longer matches what was typed. Conversion should only trim spaces and restore missing leading zeros on numeric numbers. The ten-character length should also stop being public.

Today PatientNumberConvert trims the input and upper-cases it. If the result is shorter than PatientNumberLength and IsNumeric, it left-pads with zeros. For purely numeric input the upper-casing does nothing, so it only matters for numbers containing letters. Those get their case changed, which is not this function's job. If the stored numbers keep mixed or lower case, the lookup probably misses. I keep the Trim and drop only the case change. Padding is untouched: a numeric value under ten characters still gets its zeros, and a value of ten or more is left alone. A test should pin down that a short numeric value is padded to ten and that a value with letters comes back trimmed with its case unchanged.

I also narrow PatientNumberLength to Private, since the length is an internal detail of the conversion. Before doing that I need to search the project for any other reference to PatientBLL.PatientNumberLength. Such callers would no longer compile and would have to use their own value or go through the conversion instead.